The touch handler class spells out full namespaces on every Unity type it uses: its base class, each drag callback's event-data parameter, and the delegate's vector type. This makes a short file noisy and harder to scan, and it doesn't match ordinary C# style. Clean it up so the types read by their short names, with no change in behaviour or public API.

Right now GSFPSTouchesHandler derives from UnityEngine.EventSystems.EventTrigger and overrides OnBeginDrag, OnDrag and OnEndDrag. Each override copies the matching static event to a local and, if it is non-null, invokes it with data.position. The TouchDelegate signature takes a UnityEngine.Vector2. None of that logic needs touching. The only problem is that every reference to UnityEngine.EventSystems.PointerEventData, EventTrigger and UnityEngine.Vector2 is fully qualified, so the signatures read longer than they should. I'll add using directives for UnityEngine and UnityEngine.EventSystems at the top and shorten those references.

I'm going with using directives rather than aliases for each type, because the file uses two types from UnityEngine.EventSystems and one from UnityEngine, and plain usings are the common convention. One thing to watch: importing UnityEngine brings in many names, so this class or its members could start to collide with something. The file's own names are GSFPSTouchesHandler, TouchDelegate and the three event fields. None of them looks likely to clash, but the compiler will tell me. Subscribers in other files refer to GSFPSTouchesHandler.TouchDelegate and the static events, and those names and signatures stay identical, so callers need no change. There's no behaviour to test beyond confirming that the project still compiles and that the drag events still fire with the pointer position.